Enemy and boss scripts spell out π, 2π and the degree-to-radian factor in different ways: casts of Math.PI, hand-typed float literals, and long decimal constants. This makes the maths hard to read and check. It should use Unity's own math constants everywhere, and gameplay behaviour and rotations must stay exactly as they are.

In scriptMoveEnemy16, when a child is split off, it gets a random tilt through child.transform.Rotate, with each axis drawn from UnityEngine.Random.Range(0, (float)Math.PI). Transform.Rotate with three floats takes degrees, so the tilt is only up to about 3 degrees per axis, not up to π radians. That looks odd, but it is the current behaviour. This task is cleanup only, so I keep it. The cast from double to float produces the float nearest π, which should be the same value Mathf.PI holds. Swapping in Mathf.PI therefore probably changes neither the range nor the result.

The same swap is needed in the other scripts. 6.28318548f becomes Mathf.PI * 2, 3.14159274f becomes Mathf.PI, 0.3926991f becomes Mathf.PI / 8, and the 0.0174532925… factors become Mathf.Deg2Rad. I should check that nothing still needs System only because of Math. If that is the case, the using System line can probably go, but I still need to check for other uses. A test would pin that the split children's tilt angles still fall in [0, π] degrees and that the boss heading math produces the same targets.